When the client is started with a page id typed in small letters on the command line (for example "MN00500 cm00200"), the page that the start has just cached should still open as CM00200. Users should not have to type page ids in capitals for the target page to come up.

The start takes page ids from the client's command line and caches the pages it builds. The lookup that later opens a page probably compares ids by their exact text. If so, "cm00200" would miss the entry cached as "CM00200", and the client would not land on CM00200 even though it was named. A related test shows that SharedDataPool entries for ids that differ only in case are expected to be one entry, so the fix belongs in how ids are matched, not in each caller. I would fold case where the id is read or compared, and not ask users to type capitals.

The test I'd add runs start.Start("MN00500 cm00200") with an empty list of answers. It then asserts that PrimaryGears.CurrentPageHost.CurrentPage.PageId is "CM00200". That pins down both things: the page opens, and the id it reports is in the canonical upper case form, not the case it was typed in. I still need to check the other places that key on page ids.